The form query service no longer builds against the reworked formula repository and the newly added data-contract converters and entity helpers. The repository now looks up a form's field formulas by the form's id rather than by the form entity, and deleting field formulas expects a list. Several type names also collide or have moved between namespaces. Saving a modern form, both the full update and the committed-properties path, has to build again and behave as before: formulas that still belong to fields are kept, and stale ones are removed.

Both save paths in this service collect the ids of a form's field formulas before writing fields and formulas, and pass that set on to SaveFormulas. Today they call formulaRepository.ObtainFieldFormulaIds(form) with the cf_forms entity and take a HashSet<int> back. Later, DeleteFieldFormulas receives formulaIdsBeforeUpdate as it is. The repository interface now takes the form id and probably returns a plainer sequence. DeleteFieldFormulas now wants a List. So these calls no longer match, and the namespace imports at the top no longer resolve cleanly.

I'd rather adapt the call sites than change the repository back. Other new code, such as DeleteForm on cf_bp_processes, already receives an IFormulaRepository and works with ids, so the id-based shape is the one to keep. At each call site I pass form.form_id and wrap the result in a new HashSet<int>, because SaveFormulas and the code around it still do set lookups on fieldFormulaIds. Building the set also removes any duplicate ids the repository might now return. For the delete, I convert formulaIdsBeforeUpdate with ToList(). The order doesn't matter there, so nothing is lost.

The imports need work too. The LegaSign namespace is no longer needed here, so it goes. QuaraZo.FormulaParser is pulled in, probably for the formula types the save path now touches. Three names are now ambiguous between namespaces, so I alias each one explicitly. PageType points to QuaraZo.EntityModels.FormPageType. Rule points to the API data contract's Rule. AttributeDC points to the Web API version-1 data contract. Aliases keep the call sites unchanged, which is less churn than qualifying every use. The fully qualified QuaraZo.CommonUtils.OptionLabelDictionary can become just OptionLabelDictionary. QuaraZo.CommonUtils is already imported, but I still need to check that the short name resolves to the intended type now that more namespaces are in scope. The Field converter assigns Option_Label straight from the data contract, so the types have to line up.

For tests, I want to save a form whose formulas partly survive and partly disappear. Afterwards the surviving field formulas should remain and the ones left out should be deleted. I'll cover both the full form update and the committed-properties save. A form with no field formulas is another case worth covering: an empty id sequence should give an empty set and an empty delete list, without any exception.